The main window no longer compiles against the reorganised core library. It still points at namespaces and a codec type location that have moved into the core models. It also wires the shipping/return radios to a handler that no longer fits the workflow code. On top of that, the drop-down choices are empty when the window first opens, and the workspace needs a control that lets the operator copy a recovered order number. The goal is a window that builds and opens with its lists filled.

Right now the window imports ObriVan.Helpers and ObriVan.Services and aliases VideoCodec to ObriVan.Core.VideoCodec. Several of the surrounding files are dropping stale imports such as ObriVan.App.Models, ObriVan.Core.Camera and ObriVan.Core.Api, and settling on ObriVan.Core.Models. So the codec type probably now lives there, and the two old imports probably name namespaces that are gone or that nothing in this file needs. I will point the alias at ObriVan.Core.Models.VideoCodec and drop the dead imports. I am keeping the alias rather than importing all of ObriVan.Core.Models, because the alias keeps a possible clash with another VideoCodec name from being ambiguous. I still need to check that nothing else in the partial class relied on the removed imports.

The constructor builds the layout, sets Content and then calls ConnectEvents, but nothing fills the choice controls first. I will call FillChoices before ConnectEvents. My reasoning is that filling the lists and setting their initial selections probably should not trigger the change handlers, which would react to startup state as if the user had chosen it. That ordering still needs confirming against what the handlers do. I am also declaring RecoveredOrderCopyButton next to the recording status fields. Its placement in a row and its click wiring have to be added where the rest of the layout and events are built.

Both workflow radios, WorkspaceShippingModeRadio and WorkspaceReturnModeRadio, move to WorkflowModeOption_Changed, which the workflow partial presumably now defines. Checked fires only for the radio being selected, so one shared handler is enough. The handler has to read which radio is checked rather than assume the sender.

A test should pin down three things: the window constructs without throwing, the choice lists are populated on first show, and switching between shipping and return updates the workflow mode exactly once.